The entity classes that the business-layer facades pass around are moving from the `db` namespace to a namespace called `DataModels`. The facade for `sj_xsesc_sfdj` records still spells every parameter and return type as `db.sj_xsesc_sfdj`, so it no longer lines up with the model types or with the data access calls it wraps. Every public method on this facade should accept and return `DataModels.sj_xsesc_sfdj`, including the single-item and list overloads. Each method should still forward to the same data access call as before, so callers see only the new type name.

This facade is a thin static pass-through to `dbsql.Sjxsescsfdj`. There are the two `GetModel` overloads, one taking a `DataTable` and one taking `yhid` and `sfid`, plus `GetModelFilter`, `Exists`, `Add`, `Update`, `AddSql`, `UpdateSql`, `InsertUpdateSqlForValue` and `Delete`, most of them with a single-model and a list overload. Every method that touches the entity names it with full qualification as `db.sj_xsesc_sfdj`. None of them does any work of its own. The doc comments already say that `strWhere` is forwarded untouched and that `GetModel(DataTable)` only maps rows that are already loaded.

The need comes from the namespace rename. The sibling facades `AnomalyRuleFacade`, `PreventionInfoFacade` and `SystemSettingFacade` are swapping `using db;` for `using DataModels;` and requalifying their types the same way. That tells me the model classes are going to live under `DataModels`. Once they do, `db.sj_xsesc_sfdj` no longer resolves and this file stops compiling. The data access methods it calls will probably also expect and return `DataModels` types, so the facade signatures have to match them exactly.

I'm keeping the full qualification and just replacing the prefix, so every occurrence becomes `DataModels.sj_xsesc_sfdj`. I considered adding a namespace alias such as `using db = DataModels;`, which would make the file compile with a single line. I don't like it, because it keeps a dead name alive across the layer and hides the rename from anyone reading the signatures. It would also make this facade look different from its siblings, which spell out `DataModels.` explicitly. Dropping the qualification and relying on a using directive would also work, but the sibling facades keep the explicit prefix even after adding the using. Matching them keeps the layer uniform, and the change stays a pure rename. I also need to check the top of this file. If it imports `db`, that directive has to go or be replaced, or the file will fail to compile once the old namespace disappears.

Some methods need no change: `Exists(yhid, sfid)` and `Delete(yhid, sfid)` only take strings. The return types `string` and `System.Collections.ArrayList` on the SQL-text methods stay as they are. The list overload of `InsertUpdateSqlForValue` keeps returning a single string, as its comment says. Overload resolution should behave the same, because each pair of overloads still differs in its parameter types. The parameter name `List`, which shadows the generic type name, is odd but harmless, and I'll leave it alone.

Beyond this file, `dbsql.Sjxsescsfdj` has to be typed against `DataModels.sj_xsesc_sfdj` as well, and I still need to confirm that it is. Callers of this facade that build or hold models through `db.` will need the same edit. So will any code that imports `db` just to reach the models. The other facades follow the same pattern, so I'll sweep the whole business layer rather than fix one class at a time. If any `db` reference is left anywhere, the build will fail.

For verification, a clean build of the business layer and its consumers is the main check. Beyond that, a test should call `GetModel(DataTable)` and `GetModelFilter`, assert that the returned elements are `DataModels.sj_xsesc_sfdj`, and round-trip one record through `Add`, `GetModel(yhid, sfid)`, `Update` and `Delete` to confirm the forwarding is intact. A check of the public method signatures against `DataModels` would catch any overload that slipped through with the old name.